The workflow-run-info AST node (InfPcConWfRunInfo) still depends on the InfPc Tools namespace. The node factory, InfPcEmit, also has no internal way to build it from its two optional literals, either with or without a source location. I want the factory to be able to create this node, and its sibling nodes, directly in their declared member order. The node should stop relying on the Tools namespace. Reading and then writing a node must still leave missing attributes missing.

Right now InfPcConWfRunInfo imports Snowflake.SnowConvert.InfPc.Tools. In WriteTo it calls IfSome with an explicit InfPcLiteral type argument on ConWfRunInstName and ConWfParamFile. That explicit argument probably binds to an extension that lives in the Tools namespace. I am dropping that import, so I switch both calls to the plain IfSome and let the type be inferred, presumably from Option's own method. I still need to check that this overload exists and has the same "only when present" behaviour, so that absent attributes are still not written.

The node's constructors are the protected one with an int __filler, which the binary serializer uses and which skips validation, and a constructor taking a ref LocationInfo followed by the two options. Neither of these fits how InfPcEmit wants to call it. I add two internal constructors. One takes just the two options and passes 0 as the filler. The other takes a LocationInfo by value and forwards it by ref. Only the second goes through the location constructor; the first goes through the filler one, so the factory can skip member validation. Going through the filler constructor lets unchecked nodes in. The same pair goes on InfPcFilter, InfPcRepeat, InfPcRecurring, InfPcSeblMvLinkRel and InfPcSapOutputPort. Their callers move to the renamed factory methods, CreateRepeat and CreateSapOutputPort, with arguments in field order. Tests should check that a factory-built node keeps an empty Option empty through WriteTo, and that a location passed in is kept.